The iOS Grocery screen crashes when the guide price text is built while there is no pending order. In that case it should show an empty value instead. The loading indicator also needs to be shown after any error state has been hidden, so the two do not fight on screen.

When the guide price attributed string is built, the code calls GroceryIOC.Resolve<IDashboardController>().PendingOrder().GuidePrice directly. If PendingOrder() returns null, which probably happens before an order exists or after one is cleared, that throws a null reference and brings the view down. I'll check for null and fall back to string.Empty. That way the label still builds with its leading space and styling, and only the value is blank. The conditional needs a common type, so I cast GuidePrice to object. Concatenating with " " then behaves as it did before. Caching PendingOrder() in a local would be tidier, but calling it twice keeps the change small. A test should build this text with no pending order and expect no exception and the text " ".

In the reset branch, ShowLoading(true) currently runs before ShowError(false). I'll swap them so the error is hidden first and the loading state is applied last. That way anything ShowError touches can't override the loading display. Whether the two actually share views still needs a look.